The hosted-payment redirect form sends the gateway the wrong shipping amount and sometimes broken customer details. Shipping plus handling is rounded to a whole number, so a charge such as 5.50 reaches the gateway as a different whole amount and no longer agrees with the subtotal and total we send. Customer name, address, phone and company are written into the hidden form fields as raw text, so a name like O'Brien or a company with an ampersand is cut short or mangled. Shipping must keep its cents, and customer values must reach the gateway unchanged.

In `HostedRedirect` I build an HTML form by writing hidden inputs straight to the response. The subtotal is rounded with `Math.Round(ShoppingCart.Subtotal, 2)` and the total is formatted with `"0.00"`. The shipping figure, built from `ShippingTotal` plus `HandlingTotal`, calls `Math.Round` with no precision argument. That rounds to zero decimal places, and by default it rounds halves to the nearest even number. So the gateway gets a whole-number shipping amount that doesn't reconcile with the cart. The fix is to pass 2, the same as the subtotal line. I could switch everything to the `"0.00"` format the total uses, but the narrow change keeps shipping consistent with subtotal, and I'd rather not change how the other amounts are formatted here.

The customer fields are concatenated directly between single quotes in each `value` attribute. Any apostrophe in the data ends the attribute early. Characters like `&` or `<` are also read as markup by the browser rather than as text. Then the gateway receives a truncated or garbled shipping name or address. Customer-entered data can contain these characters, so I wrap each value in `HttpUtility.HtmlEncode`. That covers `ShippingAccountName` (first and last name joined by a space), `ShippingAddress1`, `ShippingAddress2`, `ShippingCity`, `ShippingState`, `ShippingCountry`, `ShippingZip`, `ShippingTelephone` and `ShippingCompany`. For the account name I encode the joined string once instead of each part separately. The browser decodes the entities when it posts the form, so the gateway sees the original text.

There are a few edge cases. The attributes are single-quoted, so the encoder has to turn `'` into an entity. I believe `HtmlEncode` does this on current framework versions, but I need to confirm it on the runtime this module targets. If it doesn't, the apostrophe case stays broken and I'd have to quote the attributes differently. Null fields such as an empty `Address2` come back as null from `HtmlEncode`, which concatenates as an empty string and so matches the current behaviour of concatenating null. `HttpUtility` lives in System.Web, the same namespace as `HttpContext`, which the file already uses, so probably no new import is needed. I should still check that it compiles. On rounding, `Convert.ToString` after rounding may print "6.7" rather than "6.70" if these totals are doubles rather than decimals. That is the same behaviour the subtotal already has, and I'll check whether the gateway accepts it.

Nothing outside this method should need to change, since the field names and the form's structure stay the same.

A test should render the form for a cart with shipping 5.50 and handling 1.25. It should then check that the shipping value carries two decimal places and equals 6.75 rather than a whole number. A second case uses a customer named O'Brien and a company containing an ampersand. It checks that the attribute values appear HTML-encoded and that the form parses back to the original strings. Null address fields should render as empty values without throwing.